The test helpers and test classes are still named after a numbered job list ("Job", "PlayerJobTests", "Job1_…", "SlipTests"), which means nothing to a newcomer. Rename them after what they exercise, so the suite reads on its own without that list.

The shared helper class is called Job. Its summary speaks of "the job tests". Test classes and methods carry prefixes like Job1_, Job6_ or "Jobs 15-17", and SlipTests talks of "four mended slips". That naming ties the suite to a checklist a reader may not have. The helper only starts scene 0 with the level's enemies put away and offers Player, Control, At, V, State, Enermy, Until, Active and similar. So I am renaming the class to Play and dropping the job numbers from class and method names. The summaries get reworded to describe the behaviour under test.

This is a pure rename. In this physics test the calls become Play.Start, Play.Player, Play.Enermy, Play.Until and Play.At, and the assertions and positions stay exactly as they are. Every file that references Job has to switch over in the same step or the build fails, so I'll search the whole test project for "Job." and for leftover Job-prefixed names. Nothing new needs testing: the existing tests should still compile and pass unchanged.